The club activity-menu tests choose a button by matching its `param` value (0 attendance, 1 missions, 2 donations) against every active `UIActionButton` inside a `ClubMainActiveButtonUI`. That is not how a person or a typed script picks a button. Tests should tap the n-th button of the uiActivity menu the same way the typed "click UIActionButton@uiActivity#n.OnClick" command does, counting from one.

Right now `TapClubActivity(kind)` opens the `MenuListUI@uiActivity` menu if it is shut. It then walks `Host.ActiveBehaviours()` looking for a `UIActionButton` whose `param` equals `kind` and whose parent is a `ClubMainActiveButtonUI`. It asserts that it found one, then posts `OnClick` and steps the host. That takes a private path around `Person.Tap` and relies on the internal `param` numbering. The typed command language addresses buttons by position. I'll keep the menu-opening wait and replace the search with `Person.Tap("UIActionButton@uiActivity#" + n, ...)`. That way the helper taps exactly what a script would, and the not-found reporting is probably left to `Person.Tap`. The `#n` index is 1-based: 1 attendance, 2 missions, 3 donations. I'll update the summary comment to say so.

That shifts every caller up by one. In this test the gold donation moves from 2 to 3 and the missions tap moves from 1 to 2. The attendance and donation tests elsewhere, and the diamond-giving loop inside the helper file, need the same shift. The tests stay as they are otherwise: each one should still reach the donate box, the mission scene or the check-in, and that confirms the ordinal mapping is right.